When a playground demo is undone, there is no single place that both removes its company entry and deletes its database. This leaves dangling entries or orphaned database files when a step fails. Callers also need to know whether the database is really gone, for example when it stays behind because it is still in use.

The playground service already has the pieces. `CambiarEmpresas` edits the company list, and `BorrarBaseAsync` deletes a database on a given server. Each path that tears down a demo probably has to combine these itself, and nothing reports whether the file actually disappeared. I want one private `DeshacerAsync(alias, destino, servidor)` that does the whole rollback. It drops the alias from the companies when one is given. It returns true right away if there is no destination or the file no longer exists. It returns false if the file exists but there is no server to delete it through. Otherwise it tries the delete, logs a warning on failure and does not throw, and then reports `!File.Exists(destino)`.

Checking the file afterward, rather than trusting that the call succeeded, covers a delete that returns but leaves the file behind, such as a file still in use. Callers already hold `Escritura`, so the helper takes no lock of its own. The existing teardown sites still need to be moved onto it. Tests should cover the case with a null alias, a missing file, a null server with an existing file, and a delete that throws.